The local variable that holds the "Supers" relation filter in the DocIO merge sample is spelled `sSuperChld`, a typo with a missing letter. It reads poorly next to the other well-named locals. It should be spelled properly so the sample is easier to read and follow, with no change in behaviour.

The code builds a filter expression for the "Supers" table from its first parent relation. It joins the child column name, " = %EmployeePayslip.", the parent column name and a closing "%". It wraps the result in a DictionaryEntry keyed "Supers" and adds it to arrayList. The local holding that string is named sSuperChld, a typo for "child". That is the whole issue. It is purely about readability in sample code that people copy from.

I'm renaming it to sSuperChild in both places it appears: where it is declared and where it is passed to the DictionaryEntry constructor. The variable is local, so nothing outside this method depends on the name. The string contents, the "Supers" key and the order of entries all stay the same. No test is needed beyond a build, since the merge output is unchanged. The neighbouring entries, such as the one for accrualTable, probably use a similar naming pattern and could get a quick look for the same kind of slip.